Code that needs the signed-in user has to spell out the identity-then-user chain on a context every time. Metric increments can be called on a context but not on other sources in the same way. Contexts should offer a short accessor for the current user that returns null when nobody is signed in, and metrics should be callable the same way from any source.

Today IZContext exposes CurrentIdentity, and every caller writes CurrentIdentity?.IZUser to reach the user. I'll add a default interface property that returns exactly that chain. It returns null when there is no identity, or when the identity has no user. The interface also carries a default IncrementMetric that only forwards to ZMetrics.IncrementMetric. A default interface member can only be reached through an IZContext-typed reference, and it duplicates the real implementation.

I'm turning IncrementMetric, HistogramMetric and GaugeMetric in ZMetrics into extensions on object, and CurrentUserId into an extension on IZContext. With that, the wrapper becomes redundant and I can drop it, along with the now-unused Observability using. Call sites that relied on the wrapper will probably need that using themselves, so each one needs a check. A test should cover three things. The accessor is null when there is no identity. It returns the identity's user otherwise. A metric call made on a context still goes through ContextOf to the context's metrics, or falls back to the verbose log when no metrics are found.